With a user prefix configured (say "ext_"), the security adapter gets roles wrong. Asking for a role by its prefixed name, such as "ext_Editors", returns nothing, although the site has an Editors role. The roles listed for a user, such as "ext_anna", come back marked as users rather than roles. This means editors cannot pick a site role or grant it access through the prefixed name, and anything that checks IsUser treats groups as people. The adapter should find a role by its prefixed name and report it as a role. It should report a user's roles as roles, and still return nothing for a name that is neither a user nor a role.

The adapter's user lookup takes the incoming name, strips the configured prefix with name.Replace(UserPrefix(), ""), builds a principal from what is left and asks GetUser(principal) for a user. If that finds nothing, it falls back to Roles.RoleExists(name). That call still passes the name with the prefix on. The role store holds "Editors", not "ext_Editors", so the check fails whenever a prefix is set, and a real role is reported as missing. The existing comment admits the mismatch: the principal is built from the stripped name, but the role check uses the raw one.

The fix is to look the role up under the same name the principal was built from, principal.Identity.Name, and to construct the UserImpl from that name with IsUser false. I could strip the prefix a second time, but reading it back from the principal keeps one source for the stripped name. I will not store roles with the prefix in the role store. That store belongs to the site, and the prefix only exists on the adapter's side. The test expects the returned object's Name to be "ext_Editors" while I pass the bare name. So UserImpl probably adds the prefix back when it reports its name. I still need to confirm that, and it is the same thing GetUserRoles already relies on.

The second fault is in GetUserRoles. Every entry from Roles.GetRolesForUser becomes new UserImpl(role), and that probably defaults to a user. The roles need to be built with IsUser false, the same way the fallback in the lookup builds them. The Everyone entry is added only when Roles did not already return it. Its handling looks separate, but the test will check where it ends up in the list.

A few edge cases matter. A name that is neither a user nor a role, such as "ext_Writers", must still return null. With the stripped name, RoleExists is now asked the right question, so the null comes from the role really being absent rather than from a name mismatch. A name that arrives without the prefix passes through Replace unchanged. For it, behaviour depends only on the store.

The test needs real membership and role providers behind the adapter, not the machine's defaults. I plan a small disposable helper that sets DataDirectory to the test's folder. It creates the Users, Roles and UsersInRoles tables that example/Global.asax makes, in an SQLite file there, using the Mono.Data.Sqlite factory. It then creates Mono's internal SqliteMembershipProvider and SqliteRoleProvider by reflection, initialises them against the LocalSqliteServer connection string with applicationName "/", and puts them into Membership's provider field and Roles' providersCollection field. It enables Roles, creates Editors and adds anna to it. Dispose restores the original membership provider, clears the role collection and turns Roles off again, so other tests are unaffected. The private field names ("provider", "config", "providersCollection") depend on Mono's System.Web internals. The configured default role provider name, which the role provider is initialised with, should still be checked against the config.

The test configures the prefix "ext_" through DataFactory.Configure. It then pins four things. GetUserRoles("ext_anna") returns "ext_Editors" then "ext_Everyone", in that order. The first of those is not a user. GetUser("ext_Editors") returns a role named "ext_Editors" with IsUser false. GetUser("ext_Writers") returns null.